The prefab table in GameHost lists six music prefabs (Menu, Boss, Credits, Cinematic, Gameplay01, Gameplay02) as separate, almost identical entries. They differ only in their name. That makes it easy to introduce a typo in one of them, and adding another music track means copying the whole line again. The wanted result is that these six prefabs are built from their list of names in one place. Each one should keep exactly the same path, component list and audioType setting it has today.

The static prefabs dictionary maps asset paths to string arrays. Each of the six music entries has the path "Sounds/AudioSources/Music/AudioSourceMusic" plus a suffix. Its first string gives the object name with the components AudioSource, VolumeSetter and MusicClip. Its second string sets that object's audioType to 'Music. The only thing that changes between the six is the suffix, so the name appears three times per line and eighteen times in total. A slip in any one of those spots would give a prefab whose object name does not match its path, and it would fail quietly.

I will take these six entries out of the initializer and fill them in from the static constructor. A loop over the suffixes will assign prefabs[path] using string concatenation. I am not adding a helper method, because this pattern occurs only here. I am also not putting a generated sequence inside the collection initializer, because that cannot be mixed with the literal entries. The static constructor already calls AddFightTables and AddFrontendTables to fill in the rest of the table, so building the music entries there matches how the class already works. Using the indexer rather than Add avoids a duplicate-key exception if the path were ever also listed literally, though that would hide such a duplicate instead of exposing it. Field initializers run before the static constructor body, so prefabs already exists when the loop runs. I should still check that nothing reads these keys from another static field initializer, since that would run too early to see them.

A test should look up each of the six paths and compare the arrays with the current literal strings character for character. That includes the unusual single-quote prefix in "='Music", which I keep exactly as it is.